The log factory's switch over LogType in PrireNor.Log still uses the old member names (eAssignation, eJobs, ePerformance and so on). The log classes it builds now report their type through a different set of names, so the module does not compile and the factory no longer agrees with what each log says about itself. Every log type should again map to its log class, with the factory and the classes using the same names. This matters because every write in the log manager goes through this lookup.

Today the factory switches on LogType values such as eAssignation, eAttribute, eCase, ePerformance, eAccessLog and eCaseLog. Each returns a concrete log: CAssignationLog, CAttribLog, CCaseStateLog, CWorkItemStateLog, CUserAccessLog, CaseLog and the rest. Any value it does not list falls through to the default branch, which throws. The log classes themselves return a mix of spellings from GetLogType: Assignation, Job, CaseState, SCHEDULE, ePerformance. So the problem is inconsistent naming of the LogType members across the module, not wrong mapping logic.

I am settling on the uppercase names everywhere: ASSIGNATION_LOG, ATTRIB_LOG, CASE_STATE_LOG, ENTITY_LOG, REASSIGN_LOG, TRANSITION_LOG, WORKITEM_STATE_LOG, JOBLOG, REPLICATION_LOG, FACT_LOG, SCHEDULE_LOG, USERACCESS_LOG, AUTHENTICATION_LOG and CASE_LOG. I am not adding aliases for the old names, because that would keep two vocabularies alive. The one pairing that is not obvious is the old ePerformance. It becomes WORKITEM_STATE_LOG, because it already built CWorkItemStateLog. The comment beside that case still talks about ePerformance, so it probably needs rewording later.

Some other code has to move along with this. Each class's GetLogType needs to return the matching name, and the log manager's getLogger calls need updating. The manager's LogState and LogOperation comparisons use old names too, such as eReady and opRemove, and probably need the same kind of pass. A test should check that every listed LogType gives back a log whose GetLogType returns that same value, and that an unlisted value still throws.